The staff detail page fills and saves the first, last and common name boxes, but the accessors behind the first and common names, and the lookup that turns an address into a player-staff record, have names that say nothing about what they do. Next to the clearly named last-name reader and the setters, this makes it easy to pass the wrong accessor or misread which name is compared before a write. The names should describe what each one reads or resolves, consistently across every caller, with no change to what the page displays or saves.

The page's load method sets Staff from SharedHolderTwentyNine.Call(ptr), resets the controls, and then fills the three name boxes from ReplyTag, PersonSecondNameReader and SharedSingletonHolderL. On save, each box's text is compared with the stored value using a StringComparison taken from IntConstants. The 1-or-0 result is checked against another constant, and only then is the matching setter called. Only the middle reader has a name that says what it returns. ReplyTag is in fact the first-name reader, SharedSingletonHolderL is the common-name reader, and SharedHolderTwentyNine resolves a player-staff record at an address. Nothing in those names links them to their setters, so a mix-up would be easy to miss in review.

I'm renaming these to PersonFirstNameReader, PersonCommonNameReader and PlayerStaffAtAddress, which follows the existing PersonSecondNameReader and PersonFirstNameSetter pattern. I'm not adding wrapper methods or aliases, because that would leave two names for the same accessor. The rename has to reach every caller, not just this page. That includes the other staff-detail dialog that reads the names with GetValue and compares them before saving, the player page that reads with Read, and the generic address resolver, which gets PlayerStaffAtAddress in its player-staff branch. Since I'm touching those files, I'll give the same treatment to other opaque accessors there, such as the sex setter, the club and player address resolvers, and the birth-year, scouting-rating and health readers. The common-name setter SingletonSixtyNine keeps its name for now.

Behaviour must stay exactly the same. The same accessor is called at each site, the same IntConstants keys drive the comparisons, and the same StringComparison values apply. The order of Staff assignment, ResetControls and SetValueForDetailAttributes does not change, and the MaxLength-from-current-length rule on the name boxes stays as is. A test should load a staff record and check that the boxes show its first, last and common names. It should then edit each name, save, and check that only the changed fields are written, giving the same results as before the rename.